The Print Page test only proves that some new file showed up in the PDF output folder after clicking Print Page. It never checks what was printed. A blank or half-written PDF, a page missing its heading rows, or a file left by another print job would all pass. The test should prove that the sheet really printed with its whole heading, including the learner's EMIS number. It should use a page whose heading rows carry that identifying text, so that a broken heading on paper fails the test.

Right now the test opens frmLearnerInfo2, clicks cmdPrintPage, and checks that one print dialog appeared, that no messages came up, and that the first two rows of gridEnrolment are hidden. It then counts the files in the Personal\PDF folder against a count taken before printing. The only real check is that the count went up. That says nothing about the content. A file could arrive empty, half finished, or from an unrelated job, and the test would still pass. I want to check what is actually on the page, so I am moving to frmLearnerInfo7_new_b4 and its gridProgram. That sheet's heading carries the EMIS number, which gives me text I can look for.

Rather than counting files, I will snapshot the file names before printing and take the first name that was not there before. Since cups-pdf writes the file asynchronously, the file can exist before it holds readable text. So on each pass of the existing 60-iteration, 500 ms loop I run pdftotext on that file and leave only once the output contains "EMIS". A half-written file just produces text without it, and the loop tries again. If nothing new appears, the text stays empty.

The final assertion checks for "EMIS NUMBER: " followed by the test's Emis value. That fails both when no PDF appears and when the heading is cut off. It relies on pdftotext being installed on the test machine. The renamed test states the purpose: whole heading rows, not merely some heading.